The invoker for the Play Store purchase listener keeps the class reference it gets from the JNI environment beyond the call that produced it, and never releases it. Each invoker should hold a class reference that stays valid for its whole lifetime and is released when the invoker is disposed, so the binding does not use stale or leaked JNI references.

Right now the IPlayStorePurchaseListenerInvoker constructor stores the result of JNIEnv.GetObjectClass(Handle) straight into class_ref. That value is a local reference. It is only valid in the current JNI frame, yet class_ref is presumably used later when the invoker calls isValidPurchase and similar methods. Nothing ever frees it either. My fix is to promote the reference with JNIEnv.NewGlobalRef, delete the local reference at once, and override Dispose(bool) to call DeleteGlobalRef before calling base.Dispose. Tying the release to Dispose fits the JNI object lifecycle the invoker already inherits, and it is simpler than looking up the class again on every call.

Dispose can run more than once, so I check class_ref against IntPtr.Zero and reset it to zero afterwards. That keeps the global ref from being freed twice. The other generated invokers that change alongside this one probably need the same treatment. A test should create the invoker, call through it after the constructor's frame has ended, dispose it twice, and confirm nothing faults.